When the required-applications wizard is closed without a result, step 2 (the deployment share initialization) gets disabled and step 1 loses its Finished state, even if both were already set. Cancelling the wizard should leave earlier progress as it was.

Right now the requiredApplication action command opens the wizard with ShowDialog and turns the nullable result into a bool with GetValueOrDefault, so a null result counts as false. That bool is then assigned straight to deploymentShareInit.Enabled and requiredApplication.Finished. A user who finished step 1 earlier, opens the wizard again and closes it without confirming, loses both flags. This is a bug in the UI state, and the closing of the dialog is not the cause.

The fix is to combine the result with the flags using OR instead of assigning it. A true result still enables step 2 and marks step 1 finished, while false or null keeps whatever was set before. I also update the comment above so it describes the new behaviour. A test should check both directions. Starting from true, a false or null result must keep the flags true. Starting from false, a true result must set them.